The Haake thermostat code in the Tam3 thermostat namespace no longer compiles. It still refers to IPreThermostat, PreThermostatAlarm and SingleDataEventHandler, but those types now live under the Tam4 thermostat namespace. The Haake driver needs to build again and keep its current behaviour.

This file sits in the Tam3.Thermostat.Haake namespace and uses IPreThermostat, PreThermostatAlarm and SingleDataEventHandler by their short names. The file's own namespace, together with the usings it imports, no longer resolves those names, because the types are now declared in Tam4.Thermostat. The sibling Grant and Tam3 thermostat files have the same problem. They are fixed with per-type using aliases that point at the Tam4 types, not with a blanket namespace import.

I am following that approach here. A `using ...Tam4.Thermostat;` directive could bring in other Tam4 names that clash with Tam3 types of the same name, which is probably why the sibling files alias only the exact types they need. Aliasing just these three keeps every existing reference in the body unchanged, and it matches how the other files are being fixed. Nothing else in this file should need to change. The main check is that the Haake driver compiles and still implements IPreThermostat. A useful test constructs the Haake thermostat and confirms its alarm and data events still fire through the Tam4 delegate types.